Calling Zip on a resource provider throws a NullReferenceException when some T1 resource has no matching T2 entry in the game files. Unmatched items should come back paired with null, so enumerating the whole provider still finishes when counterparts are missing.

Zip walks every T1 in the provider. For each one it builds a key of the T2 resource type with x.Key.OfType(GetResourceTypeID<T2>()) and passes that key to AppModel.Instance.GameFiles.Find, then calls Data<T2>() on whatever comes back. If Find returns null for a missing entry, and the exception suggests it does, the Data<T2>() call throws inside the Select. That aborts the rest of the enumeration, so callers get nothing past the first missing entry even when most resources do match. Adding a null-conditional before Data<T2>() turns a missing lookup into a null second item in the tuple. T2 is constrained to class, so a null value is allowed there.

I don't want to filter the missing pairs out. Callers probably expect one tuple per T1, and dropping items silently would hide the gap. Callers that read Item2 may now need to handle null, so their usages still need a look. A test should pin down that a provider with one unmatched T1 gives a tuple with a null Item2 and does not throw.